In `Update3DSound`, the horizontal offset for a sound is held in a local named `xx`. Readers who are trying to follow the lane-relative panning logic can't tell from that name what it means. The variable should get a descriptive name so it reads as the sound's x offset relative to the character's lane. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Update3DSound` returns early if the `audioSource` is null. Otherwise it picks a horizontal value from the sign of the character's x position and the sound's `x`, storing it in `xx`. The possible values are 0, ±2.5 or ±5, as the comment says. It then places the source at that x, with y at -2.5 and z at `(z - GlobalZ) * 5 + 5`. The name `xx` says nothing about this, and sitting next to the parameter `x` it is easy to confuse with it. I'll rename it to `offsetX` wherever it is assigned and where it feeds into the `Vector3`. I'm not restructuring the nested if/else into a lookup or switch, even though the branches suggest one. That would go beyond a rename and could shift the exact comparisons.

The edge cases in those comparisons stay untouched. In the negative and positive character branches, the last test is `x >= 0` even though `x == 0` was already handled. The zero branch uses `x > 0`. The float equality checks on `transform.position.x` are also unchanged, so a NaN position still leaves the offset at 0. Because the variable is local, nothing else in the file or project needs updating. If there is a test, it should confirm that for each character lane and each sound `x` sign the resulting position is identical to today's.